The XML doc comment explaining that the constructor argument must implement IConnectionPointContainer currently sits above the explicit Changed event implementation. IntelliSense and generated docs therefore attach it to the event. The note should appear on the constructor of __var_INTEGER_EventProvider.

The summary says the argument must implement IConnectionPointContainer, or else the cast throws InvalidCastException right away instead of on the first add. That wording only fits the constructor of __var_INTEGER_EventProvider, which casts RCWofConnectionPointContainer to IConnectionPointContainer and stores it in m_ConnectionPointContainer. But the comment is placed directly above the explicit implementation of __var_INTEGER_Event.Changed. The compiler attaches XML docs to the member that follows them, so the event carries a note about a constructor argument and the constructor has no documentation.

The fix is to move the same comment block so it sits immediately before the constructor, without changing its wording. I considered rewording it or also documenting the event, but the goal is only to put the existing note on the right member. No behaviour changes, since the add and remove accessors and the cast stay as they are. There is nothing for a unit test to cover here. At most, generated documentation could be checked to confirm the summary now appears under the constructor.